The customer controller no longer compiles against the data layer. BranchCustomer.SelectAllBranchCustomer now returns its total row count through a ref parameter, not an out parameter. The three call sites in this controller still pass intRowCount with out. These are the paged customer list, the customer lookup by RFID, and the Excel export of students. The controller needs to build again and keep its behaviour. The list page must still compute the page count from the returned row count, and it must still fall back to the last page when the requested index is out of range.

Each call site already declares int intRowCount = 0 before calling SelectAllBranchCustomer. The list action uses the count in GlobalFunctions.GetPageCount, and when intPageIndex is greater than the page count and the page count is positive, it clamps the index and queries again. The RFID lookup and the export both pass page 1 with int.MaxValue as the page size and ignore the count. The only failure is the argument modifier. The C# compiler rejects out where the parameter is declared ref, so the project does not build until these calls match.

The fix is to pass intRowCount by ref at all three places. I'm not adding an overload with an out parameter to the data layer or wrapping the call. The signature change is deliberate and spans more than this file: the final score report calls to Registration.SelectAllFinalScoreReport elsewhere move to ref the same way. The zero initialisation is already there, which ref requires, so nothing else changes. One thing still needs a look: whether the data method reads the incoming value or only writes to it. If it reads it, the second query in the list action receives the count from the first call and not zero. That is probably harmless, but it is worth confirming. The trailing arguments stay exactly as they are, including OrderColumn and the Customer_RFID passed after string.Empty.

Other controllers that call SelectAllBranchCustomer, or other methods whose parameters changed the same way, need the same treatment. A full build is the real check here. Beyond that, a test should fix two things. The paged list must report the correct page count for a known number of customers. A page index past the end must return the last page's rows, with ViewBag.PageCount unchanged by the second query.